Resizing the borderless main window misbehaves on multi-monitor setups. While a resize drag is in progress, the cursor is confined to the primary monitor's working area even when the window sits on another screen. When the drag ends, the cursor is left clipped to the primary screen's bounds, so users cannot reach other monitors afterwards. The recorded screen position of the main form is also wrong once it is away from the top-left. Resizing should confine the cursor to the screen the window is actually on and fully release it afterwards, and the stored screen location should be correct.

When a resize panel receives mouse-down, the handler stores the form's right and bottom edges and sets Cursor.Clip to Screen.PrimaryScreen.WorkingArea. The MouseUp handlers on pnlLeft, pnlRight, pnlBottom, pnlNw and pnlSwresize then set the clip to Screen.PrimaryScreen.Bounds. Both assume there is only one monitor. If the window is on a secondary screen, the mouse-down clip pulls the cursor onto the primary monitor. The mouse-up never really unclips; it only widens the clip to the primary monitor, so the cursor stays trapped there. Separately, Global.MainFormLocationEx is computed as PointToScreen(this.Location). For a top-level form, Location is already in screen coordinates, so this adds the offset twice.

To fix the clip, I confine to Screen.FromControl(this).WorkingArea, which is the monitor holding the window, and release with Rectangle.Empty. Setting Cursor.Clip to an empty rectangle removes the clip altogether. Computing the union of all screens would also work, but it is more code and still a clip rather than a release. I also update the comment above the clip call, which currently says the MouseUp handlers widen the clip, to say they release it.

One path sends WM_NCLBUTTONDOWN (0xA1) through WinAPI.SendMessage, and the window manager then runs the drag itself. That drag probably takes over the mouse until the button is released, so the panel's MouseUp may never fire, and the clip set on mouse-down would stay in place. I release the clip right after SendMessage returns, which I expect is after the modal drag finishes. The exact order still deserves a manual check. For the stored location, I set MainFormLocationEx to this.Location, which makes it equal to MainFormLocation. Anything that reads MainFormLocationEx may have been compensating for the doubled offset and needs a look.

Testing is largely manual. With the window on a secondary monitor, start a resize from each edge panel and confirm the cursor stays on that monitor during the drag. After releasing, confirm the cursor moves freely across all monitors, including after the system-driven drag path. With the form away from the origin, MainFormLocationEx should equal Location.